On the outward return entry form, deleting a product line just before clicking Save breaks the saved return. The grid is rebuilt from the remaining rows, but each surviving row goes in with its values shifted by one column. The product name is also read from a control that does not exist. As a result, the saved lines do not match what the user entered. After a line is removed, the remaining lines should save with the correct product ID, product code, quantity and amount.

In this rebuild loop, I walk the grid rows after a delete and read each row's text boxes into dtTemp. The call to dtTemp.Rows.Add passes nine values, starting with txtOutWardId, against a table of ten columns. So every value lands one column early. The outward ID sits where the first column belongs, the product ID sits where the outward ID belongs, and so on down to the amount. The comment above the call even says this. On top of that, the name is looked up with FindControl("txtProductName"). The row template probably uses txtDescription for that box, so the lookup likely comes back null.

I plan to make this row match the other rebuild loops, which the comment says line up correctly. That means putting "0" as the leading column value and then the same nine values in order. I'll also look up the name from "txtDescription". I'm not going to reorder the table's columns or pass values by column name. The other loops already work with positional adds and a leading value, so keeping this loop the same shape is the smallest change. I should still check that "0" is the right placeholder for that first column, the same as the other loops use. The later check against the total quantity box is a separate matter and stays as it is.

A test should set up two lines with different products and the same quantity. It should delete the first line, save, and assert success. Then it should read the saved transaction lines and check that ProductID, ProductCode, Quantity and Amount match the surviving product, not shifted values.